Stubs generated for RhinoCommon's Rhino package write static members wrongly. A static settable property such as RhinoApp.CommandPrompt appears twice, from both its getter and its setter, and a static event such as Idle also gets stray lines. Each static property should appear once and each event only as its event, so the .pyi files stay clean for editors.

In StubsBranch, each static method of a type is written as a class-level attribute, `name: returnId`, and then skipped. Static accessors are treated like any other method, so a settable static property emits one line for `get_` and one for `set_`. The setter's return type is void, so the second line is probably wrong as well as a duplicate. A static event's `add_`/`remove_` methods emit attribute lines too, alongside the line written for the event itself. I'll limit the static branch to methods whose name starts with "get_". Other static methods are still skipped, so they now get no lines. That matches the getter-only shape I want, and it is simpler than tracking which property names have already been emitted.

For the test, I'll build stubs for the RhinoApp assembly into a separate folder and read Rhino/__init__.pyi. I'll check that the lines containing "CommandPrompt:" or "Idle:" are exactly "    CommandPrompt: str" and "    Idle: System.EventHandler", in that order. That pins both the single property line and the event-only output.